The creature tests behave differently depending on what ran in the scene before them. A zombie or other creature draws its speed and roaming at random, so a test that spawns one beside the player is not repeatable. The spike-wall test also stands the player by the shore buildings, which can get in the way. Creature tests should give the same result every run, on clear ground.

Right now Bring instantiates a prefab beside the player, and WakeAt moves the player and waits 0.1 so a creature wakes. Neither pins Unity's Random. A creature draws its speed and its roams from it, so those draws depend on whatever the scene consumed earlier: other tests, spawns, the new game itself. That is the source of the flakiness. I will reseed with a fixed value at the point where each creature comes into being. That is just before Instantiate in Bring, and before the player is placed in WakeAt. Seeding once per fixture would not help, because the draws in between still vary. Seeding at the creature's birth makes its draws the same whatever came before.

The spike-wall test is a separate issue. It builds the wall at the new-game start, which is probably near the shore's buildings, so the zombie's path can be blocked. I will move the player to open grass at (114, 0, 128) and wait 1 so the ground settles before the wall and zombie are placed. The zombie prefab now probably comes from the creatures' part of the scene, not the fighting part, and the tests still fetch it by the name "Zombie". A test should pin down that the zombie hits the wall and is hurt back, every run.